The simulation test suite never exercises replays. Nothing checks that a recorded shot can be played back and reproduce the ball's motion. A regression in recording or playback would go unnoticed until someone watched a replay in the game. I want a test that records one shot on the tee, with the ball flown to rest. It should then replay that shot and confirm three things: the ball moves downrange during playback, it is mid-flight partway through, and it ends exactly where the recorded shot came to rest. The shared scene setup must support whatever replay playback needs.

The existing tests build a minimal scene in a shared setup helper. That helper creates a ReplayManager with a ReplayStateMachine, a GolfTarget, a Hole initialised at z = 150, and the Ball. Nothing in the tests drives a replay through recording and playback. I want a test that sets the tee ground type and the current level info for level 1, then adds the SimulationGameStarted and SimulationReady markers. It then prepares a shot, calls SetShotParameters on the ReplayManager, and launches the ball straight down +z. After running the engine long enough for the ball to settle, it captures the rest position, stops recording, and asserts there is exactly one ShotReplay in CurrentLevelReplay.

For playback, the ball is respawned at the origin so the replay has to move it. Then comes InitializeReplay, a couple of engine steps, and GameStarted. The replay probably waits on the golfer's swing animation before releasing the ball. The test harness may not advance the animator state on its own, so I force it by playing the golfer's current animation state from time zero. After some frames the ball should be past z = 5 and not yet at the rest point. After a long run it should equal the rest position exactly. Exact equality is what I want to pin: replay plays back recorded positions rather than re-simulating, so any drift means a bug.

Replay initialisation probably resets the level and looks up hole placement through a HolePositionManager. The setup therefore needs one with its Easy, Medium and Hard lists set to empty lists rather than left null. I also add a "HolePositions" object with a child named "Easy1" at the same z = 150 as the Hole. Whatever lookup runs during replay then finds a consistent hole. I'm inferring why the manager needs that child object, and it still needs a check against HolePositionManager. Building the manager in the shared setup rather than only in this test keeps every test on the same scene. The other tests should be unaffected, since empty lists only add a manager they don't touch.

Edge cases: the frame counts must be long enough for the ball to stop in both runs. The mid-flight check must land before playback finishes, or the not-equal assertion would fail spuriously. The level must be level 1 so GetLevelInfoByLevelNumber returns valid info.